The open-items (OPOS) building for bookings does not build: it refers to the contra-account value of the `BuchungKontenzuweisungen` account-assignment enum as `GegenKonto`, but the enum spells that member `Gegenkonto`. The references need to match the enum so the project compiles again. Open items must still come from the contra or credit account, and a debit-only assignment must still produce an empty list.

Right now the method tests `useZuw` against `BuchungKontenzuweisungen.GegenKonto` in three places. The first sets `doIt`, together with `Haben`. The second chooses `buchung.GKontoId` as `ktoId` when a booking has open-item entries. The third finds the matching `OposBuchungBeleg` in `existingBuchungOpose` by `GKontoId` and `Belegnummer`. The enum defines the flag as `Gegenkonto` (0x40), with a lowercase k, so `GegenKonto` probably doesn't resolve. The enum sits alongside the other members it now carries, such as `Haben` and `Konto`. A related file is also being aligned with the enum: it now compares against `None` instead of `KeineKontenzuweisung`.

I'm fixing the call sites rather than adding a `GegenKonto` alias to the enum. In a flags enum, a second name for 0x40 would leave two spellings in use and invite drift. None of the logic changes: the flag tests, the case-insensitive comparison of `Belegnummer`, and the `Zahlungsbetrag != 0` filter all stay as they are. Other references to the old spelling probably exist elsewhere and still need a search. A test should pin down three cases. An assignment with `Gegenkonto` should use `GKontoId`. A `Haben`-only assignment should take the other branch. A debit-only assignment should return an empty list.